When a user works against their own template database and saves a prediction in compressed form, it probably does not read back as the text they wrote. The find/replace word table used for expansion is always read from the master database, not the template's own table, so the words get mangled. A prediction saved and reloaded through a template should come back exactly as written, using the template database's word table.

The word-list loader runs "Select Find, Replace from [table]" against "LeoMaster" regardless of context. When SetDBNameForTemplate points at a user template, compression on save and expansion on load should use the template's find/replace table, which may differ from the master's or not exist there at all. The text then does not survive the round trip. The fix is to query GlobalFunction.m_SetConStringForTemplate when it is set and fall back to "LeoMaster" when it is null. That keeps the plain, no-template path unchanged. I prefer this to copying the template's table into the master, because the template database is where the user's data lives.

The loader keys on LoadedLangName and LoadedFontCode, so a word list already cached from the master could still be reused after switching templates. In the test I clear LoadedLangName so the list is loaded fresh. Whether switching templates also resets that cache in real use still needs a look.

The test opens a database, then creates FindRepCompressLeo98 and MyPred only in "MyTemplate". It maps 'Saturn' to a two-character code, sets the template name, Hindi and font code 1, and calls UpdatePrediction with mode 2. It then reads the row back with GetUserPredictionWithColumnName and checks that gPredictionText is exactly "Saturn in the 7th". Separately, the Lahiri row 0 now ships with the schema. The ayanamsa test therefore inserts only its row 1, or the insert would collide with the existing row 0.